The settings view exposes two bindable switches, one for showing the ignore-separation control and one for the don't-touch-shutter control. Today they only become real WPF dependency properties through the PostSharp XAML aspect, even though each has a hand-written backing field and setter. We want to stop relying on that aspect across these views and declare plain WPF dependency properties instead. Behaviour must stay the same: both switches default to false, stay bindable from XAML, and raise PropertyChanged only when the value actually changes, so bound views are not refreshed for no-op sets.

Each of the two properties currently keeps its value in a private bool field. The setter returns early when the new value equals the field, otherwise stores it and calls OnPropertyChanged, and the whole thing carries the [DependencyProperty] attribute so the aspect turns it into a dependency property. Mixing a custom setter body with the aspect is fragile. WPF bindings write through SetValue and never run the CLR setter, so the equality guard in that setter only covers code that assigns the property directly. Sibling views are moving off the aspect in the same pass, so this one should follow the same pattern.

I plan to register a DependencyProperty for each switch with PropertyMetadata defaulting to false, which matches the old field default. The change callback raises PropertyChanged for the property. The CLR wrapper shrinks to GetValue and SetValue, and the backing fields go away because the property system now holds the value. The property system calls the callback only when the effective value changes, so the old early-return guard comes for free. It now also covers values set by bindings, not just direct assignment. Inside a lambda callback, CallerMemberName would not resolve to the property, so I pass nameof(...) explicitly. The comments that described the guard move up to the registrations. The PostSharp.Patterns.Xaml using may no longer be needed in this file; that still needs a look.

A test should check three things for each property. The default is false. Setting true and then true again raises PropertyChanged exactly once, with the right property name. Driving the property through a binding, not the setter, also raises PropertyChanged.